The POI map paginator reports one page too many whenever the number of POIs in the map is an exact multiple of the page size. It also reports a page when there are no POIs at all. The paginator then offers an empty extra page to load. The page count should match the real number of pages.

Right now TotalPages is computed as TotalPoisInMapNumber / PageSize plus one, using integer division. That is fine when there is a remainder. With 40 POIs and a page size of 20, though, it yields 3 instead of 2, and with zero POIs it yields 1. The comment below explains that the AW paginator reads a page count above one as "more pages to load", and the check that follows compares TotalPages - 1 with PageIndex. So the inflated count makes the last real page look as though another one follows, and the client requests an empty page.

I'll switch to ceiling division done in integers, adding PageSize - 1 before dividing. That avoids floating point and Math.Ceiling casts, and it matches the integer arithmetic already used here. Zero POIs now gives zero pages, so TotalPages - 1 > PageIndex stays false at index 0. I should still check that nothing downstream assumes at least one page.

Tests should pin down exact multiples, a remainder case and zero items. This assumes PageSize is positive, which the old division needed too.